Under Mono, the imaging code's page conversion can't turn scaled pages into 1-bit fax images, because the bitonal step goes through Win32 GDI, and Mono doesn't have it. Page conversion should produce a black-and-white image on Mono just as it does on Windows, so fax sending works on Linux.

Right now the method scales the bitmap into a 24-bit image, then calls ConvertPixelFormat(image, 1). That reduces it to 1 bpp by copying through GDI into a two-colour DIB, which relies on Win32 GDI calls that don't exist under Mono. I'll swap that call for the managed threshold, WelsaRix.FaxServer.ImageConverter.ConvertToBitonal, instead of writing a second GDI-free path here. Then there's one bitonal routine for both converters. The SetResolution call afterwards stays, so the mono image keeps the scaled image's DPI.

The TIFF writer is also moving to LibTiff, with MINISWHITE pages and palette index 1 as white. So I need to check that ConvertToBitonal really produces Format1bppIndexed with that palette order, or black and white come out inverted. A test should convert a drawn page and read back the result. It should confirm one bit per pixel, the expected resolution, and dark marks staying dark.